The payroll orchestra relay for the main manager is full of explicit casts that the compiler does not need. Every remote call frees its service with a cast to UbiRemoteService. Every call that sends an entity by remote key casts it to UbiTransactable first. The constructor also casts the new manager instance twice. These casts add noise to a long, repetitive file, hide the real type flow and make each method harder to read. The wanted outcome is the same relay behaviour without the unneeded casts, as part of a wider cleanup of redundant casts in the payroll orchestra code.

Today each relay method follows one pattern. It takes an IPaieOrchestraRemoteService from AllocService, calls the matching AdministrationManager… operation on it, and in a finally block hands it back through FreeService((UbiRemoteService)service). Methods that pass an entity such as utilisateur, currentUser or baseSociete wrap it in GetRemoteKey((UbiTransactable)x). The constructor sets base.UbiMainManager from PaieOrchestraWorld.Instance.MainManagerModel.NewInstance(this, null), casting first to IPaieOrchestraMainManager and then to UbiMainManager. This pattern repeats dozens of times, so the casts make up a large share of the file's noise.

These casts appear to be redundant. The compiler probably already binds FreeService and GetRemoteKey correctly with the argument's static type, and it probably treats the result of the IPaieOrchestraMainManager cast as assignable to base.UbiMainManager. Several related files have the same kind of casts, for example (UbiMainManager)mainManager, (UbiTransactable)...Delete() and (Guid?)baseSociete.InstanceId. So this is a sweep across the project, not a fix local to this relay. I plan to remove the outer casts and keep the IPaieOrchestraMainManager cast in the constructor, because the comment there ties the MainManager property's later cast-back to that interface.

The code suggests a bigger refactor: a helper that allocates the service, runs a delegate and frees it, replacing the repeated try/finally blocks. I am not doing that. Each method's body stays the same, with the same calls, the same arguments and the same ref parameters such as errorContainer, newMotPasse and pathAndNameDuplicateBase. This change should only remove casts, so it can be reviewed line by line with no change in behaviour.

The main risk is overload resolution. If FreeService or GetRemoteKey has more than one overload, dropping the cast could bind a different overload. A call could then route to an interface-typed variant instead of the UbiRemoteService or UbiTransactable one. I need to check the declarations to confirm there is one target, or that the target stays the same. A second point: an explicit downcast is checked at run time, while a removed cast only compiles if the conversion is implicit or an overload accepts the type. If the build is clean and each call still binds the same overload, the removed casts could never have thrown, so nothing is lost. The comment above the first FreeService call says the cast is required because FreeService takes the base remote service type. That is no longer accurate and needs a look. The GetRemoteKey comment about UbiTransactable also needs checking, to confirm it still describes what happens.

The rest of the sweep touches the administration provisioning code, the XML loader, the orchestra manager object base constructor, the transfer classes that delete profiles, and the main manager that reads table names and session counts. Each needs the same overload and conversion check. Several of those involve class casts such as SbfTenantModel and BaseSocieteModel, which only drop out cleanly if the property types already match.

For tests, the project must build with no new errors. A representative set of relay calls should still reach the same service operations, still free the service on both the success and exception paths, and still send the same remote key for a given entity. A test that throws from the remote call and asserts FreeService still runs would pin down the finally behaviour. The constructor should still leave a MainManager that casts back to IPaieOrchestraMainManager.